In the desktop scene, pointer input over the on-screen HUD still reaches the 3D view. Clicking on a panel such as the placeables bar places or selects an object behind it, and the mouse wheel zooms the camera while the pointer is over the bar. Input over the HUD should stay with the HUD, and input elsewhere should work as before. Placed objects' info labels also need a definite size for their text and background.

Today a click at the screen centre in the desktop scene probably goes straight to a ray against the scene, whether or not a UI panel covers that point. The scroll wheel probably moves the camera without looking at the UI at all. The scene's clicks and wheel need to ask whether the pointer is over a HUD element before they act. I would rather pick against the UI Toolkit panel than keep a hand-written list of element rectangles, so that new panels are covered without further work.

The awkward edge is coordinates. Panel rectangles count pixels from the top left, while screen positions count up from the bottom left, so the y value has to be flipped before the hit test. To check this, my test lays the placeables ScrollView over the middle of the screen at 540, 310, size 200 by 100. A click at Centre should then select nothing and leave one object in the registry. A wheel step should leave the camera at magnitude 1.6. A click at 640, 200, which lies outside the bar, should still place a second object, and that object must not be the existing box.

The same test file also covers label sizing on a placed object. The label is 0.30 m wide and shows a title and a body of 0.022 m each. So the TextMeshPro rect should be 0.3 by 0.044, and the Background scale should be 0.33 by 0.074 by 1, which is the text plus a 0.015 m margin on each side. The label-building code probably needs to set these values explicitly.